Two problems show up when converting raw GNSS files. First, when the raw data info is parsed, the "Hardware:" value is written into the firmware field. The firmware value then gets overwritten and the hardware value is never kept on its own. Second, merging the split converted files into one output RINEX file leaves that output file open if anything fails partway through. The file stays locked and may be incomplete. Hardware and firmware should each keep their own value, and the merged output file should always be released, even after an error.

The parsing loop looks at each word of the raw data description. When a word contains "Hardware:", it splits on ':' and assigns arr[1] to rawDataInfo.firmware. That is a copy-paste slip. Whatever firmware value was parsed is replaced by the hardware string whenever the Hardware entry is processed after it, and the hardware value itself is kept nowhere. The fix is to assign arr[1] to rawDataInfo.Hardware instead. I still need to check that the raw data info type has that member and that anything writing the receiver information into the RINEX header reads it from there. I'll leave the split-on-colon logic alone. A value that itself contains ':' would still be cut off at arr[1], but that behaviour stays the same and is not what this task is about.

The bigger issue is in the merge routine. It creates a StreamWriter on the output path from GnssUtils.getOutPutFileNameFullPath and records that path in convertedFileFullPath. For each split file it then writes a header: the Hemisphere or Bynav RINEX header for the type-1 record with id 1 depending on dataType "17" or "117", a marker header for other type-1 records, and a kinematic header for type-2 records. After the header it appends the converted body without its header and deletes both the converted and raw temp files. The writer is closed only by tw.Close() after the loop. If removeRinexFileHeader, a header writer, or either File.Delete throws, Close is never reached. The handle on the output file stays open until finalization, buffered data never reaches disk, and a retry or a user trying to open or delete the file runs into a lock.

I'm wrapping the writer's lifetime in a using block around the whole loop rather than adding try/finally. The two are equivalent, but using is the idiomatic form, and it removes the explicit Close so there is no path that skips disposal. The loop body stays the same, just nested one level deeper. The return true stays after the block, so the success path behaves as it does now.

The edge cases remain partial. If an exception happens midway, earlier split files have already been deleted and the output holds only part of the data. Disposing the writer means that partial content is flushed and the file is released, but the method still cannot roll back. I'm leaving that behaviour unchanged here. The same kind of leak exists where the embedded convbin and other executables are pulled from manifest resources and copied out byte by byte. The target files are closed there, but the manifest resource streams are not, so those streams should be closed too.

A test should feed a raw info description that contains both firmware and hardware entries. It should assert that Hardware holds the hardware value and that firmware is not overwritten by it. For the merge, a test should make one split file's converted content unreadable partway through the loop. It should then check that the output file at convertedFileFullPath can be opened exclusively or deleted right after the exception propagates. It should also cover a normal run, where the merged file has the expected header followed by each body.